In the sketch toolbar's loadout code, the local holding the toolbar configurator is called `confer`. Related files have the same problem with `ite1` for the topology extension and `emptySRFactory` for a factory that is actually used. These names mislead readers. The locals should have clear, consistent names, and behaviour should not change.

In both places where `currentTools` is null, the code fetches the configurator with `ToolbarConfigurator.GetToolbarConfigurator()` into a local named `confer`. It then reads `DEext` from it and loads "SRITB - Sketch Toolbar" through `GetCurrentLoadout`. The name `confer` reads like a verb and hides that this is the configurator. I am renaming it to `tc` in both blocks so they stay identical. In the other files I am giving the topology extension and spatial reference factory names that describe them. I considered folding the repeated lazy-load into one helper, but that goes past a naming cleanup. I am keeping this purely cosmetic so it is easy to review.

Each rename is confined to its own block. No field, public member or string literal changes, and the null check and the `currentTools.Count` return stay as they are. The only risk is a missed reference, which the compiler would catch. So a successful build, plus the toolbar still showing the same loadout items, is what matters. No new test is needed.